The helper that scans identifiers in the C++-to-Python converter has opaque names, for example `_g1159._g1169` and `_g1159.Copyright_LorriVik_g1166`. The same goes for each of its members. The conversion code calls them in dozens of places, and a reader cannot tell from a call site whether it tests for a letter, an identifier-start character or an identifier-part character. Nor can they tell whether it reads a simple or a `::`-qualified name, forwards or backwards. I want every call site and the tests to read clearly, with all conversion behaviour exactly the same.

The helper class already states its purpose in comments. `_g1162` is "a letter" (`char.IsLetter`). `_g1160` is "a character that can begin an identifier", meaning a letter or underscore. `Copyright_LorriVik_g1161` is "a character that can be part of an identifier" and delegates to `StringHelper.IsWordChar`. `_g1164` checks a possibly qualified name such as `std::vector` or `::name`. `_g1169` and `_g1168` read the qualified or simple identifier at or after a position. `Copyright_LorriVik_g1166` and `_g1165` read the identifier that ends at a position. `_g1167` reports whether an identifier has a qualifier before it.

This file leans on these helpers heavily, for example:
- in the statement-boundary scans around subnames and operators,
- in the declaration analysis that separates `firstName`, `typeName` and `variableName`,
- in `IsCompoundExpression`,
- in the dot-spacing cleanup,
- in the numeric-literal scan that detects hex and binary prefixes.

At each of these places the reader has to look up the helper's comment before the condition makes sense. The cause is nothing deeper than the names, so the fix is a rename.

I am giving the class and its members names that match their comments:
- `IdentifierScanner`
- `IsLetterChar`, `IsIdentifierStartChar` and `IsIdentifierPartChar`
- `IsQualifiedIdentifier`
- `ReadQualifiedIdentifier` and `ReadSimpleIdentifier`
- `ReadQualifiedIdentifierBefore` and `ReadSimpleIdentifierBefore`
- `HasQualifierBefore`

I considered keeping the old members as thin forwarding aliases, but that leaves two vocabularies in the codebase, and the opaque one would keep spreading. A straight rename of the class and every caller is cleaner, and the bodies stay untouched.

The main risk is a mix-up between the three character predicates, because they differ only slightly. Several conditions here call the letter-only predicate and then add `'_'` and `char.IsDigit` themselves. The number scan uses this to decide whether the character before `0x` or `0b` belongs to a name. The check before a method's open parenthesis does the same. Each of those must map to `IsLetterChar`, not to the start or part predicate, even though the combined condition probably matches `IsWordChar`. Folding them together is a separate cleanup that I will not mix into a rename. Likewise, `_g1160` maps only to `IsIdentifierStartChar` and `Copyright_LorriVik_g1161` only to `IsIdentifierPartChar`, and I will check each substitution one by one.

Other files also reference the helper, so they must move in the same step or the build breaks:
- the helper's own internals (`IsQualifiedIdentifier` and `HasQualifierBefore` call the predicates),
- `ArrayConversion`, where it reads type names before `<` or `[` and allocated types after `new`,
- `CastConversion`,
- the `DeclarationScanningTests`.

I will search the whole project for the old class name so that no caller is left behind. The other obscure helpers this file uses, such as `_g1654`, `_g1622` and `_g132`, are outside this change.

Because the behaviour should not move at all, the tests need to pin the existing semantics under the new names:
- Reading forward should handle the blank-skip and the `(` case returning empty.
- Reading backward should handle `-1` meaning end of text, as with `"x + y "` yielding `y`.
- `HasQualifierBefore` should still report `false` for `"x = Red"` at index 4.
- `IsQualifiedIdentifier` should still reject `2name` and `a::`.

After the rename, the full conversion test suite should pass unchanged. That confirms no predicate was swapped.